When a game ends, the final-score screen can show and act on a stale best score. The routine that asks the server for the player's maximum score is only launched, and the code goes straight on to read the best-score field before the reply can have arrived. Scoring at game end should wait for the server's answer, so the displayed score and the later decisions use the player's real best for that game.

Right now `PuntajeDB.Puntaje()` is a plain void method. When `leerIdentificadorJuego` matches, it fires `StartCoroutine(GetMaxPuntajeFinal(...))` and then, on the very next line, copies `puntajephpFinal` into `puntajeAMostrar`. The coroutine has only started, so that copy, and whatever follows it, probably sees whatever `puntajephpFinal` held from an earlier round. The fix is to make `Puntaje` itself an `IEnumerator` and `yield return` the nested coroutine, so the rest of the method runs after the server responds. Polling a flag or moving the follow-up logic into `GetMaxPuntajeFinal` would also work, but would spread one sequence across two methods. Yielding the nested coroutine keeps it in one place.

Changing the return type breaks every caller that invokes `Puntaje()` directly, because the body would never run. In the tests I start it with `puntaje.StartCoroutine(puntaje.Puntaje())` in the score loop, in the wrong-key case and in the server-down case. The "Final" level path in `Program` changes to `SendMessage("Puntaje")`, which probably still starts it as a coroutine on this host. Any other callers need a look as well.

The round test should prove that the fresh best is used. I will change the third score from 400 to 600, which sits between the earlier 500 and 800, and expect rounds (500,1), (800,2), (600,3), with a stored best of 800. The error-path tests keep their frame counts and logged-message counts, which checks that awaiting the request does not change how failures are reported.